The admin API's channel-copy and queue-copy code is hard to read and review. Log calls pass bare numbers such as 1 or 4 as the severity, queue detection compares the channel mode against a bare 101, the event callback parameter has the odd name event_Renamed, and there are redundant casts and throwaway temporaries. Readers have to guess what each number means. I want the code to say what it means: named log levels, a named queue mode and clear parameter names. Behaviour must not change, including which log level each message is reported at and how gaps are filled during a copy.

In the channel-copy subscriber, the synchronized go method takes an nConsumeEvent named event_Renamed and reads its ID into currentEid. When events have been missed, it flushes what it has buffered, publishes filler events that are then purged, and purges the gap. It then buffers the event and flushes when the buffer reaches ten or currentEid reaches lastKnownChanEid. Finally it asks myCommandStatus whether to carry on. Every fLogger.log.report call passes the literal 1 as the level, and the status call casts getEventID() to long.

The problem is readability, not behaviour. A bare 1 does not tell a reader that these are debug-level progress messages. The name event_Renamed is unclear and clutters every use. The long cast adds noise, and the queue-copy counterpart already passes event_Renamed.getEventID() to the same kind of status callback without one. Related files have the same problems: a 4 passed to report, where WARN is probably meant, channel-mode checks against 101, casts on the result of myDataGroups.find, and a variable that is created only to be thrown on the next line.

I'll use the named constants on fLog, so report(1, …) becomes report(fLog.DEBUG, …). Other options, such as a local const in each class or a wrapper method for debug logging, would leave the meaning split across classes or hide the level from the call site. The shared constant keeps each call reading as before. For the same reason I'll use nChannelAttributes.QUEUE_TYPE in place of 101 wherever the mode is set or compared.

The main risk is changing a value without noticing. I need to confirm that fLog.DEBUG is 1, fLog.WARN is 4 and nChannelAttributes.QUEUE_TYPE is 101. Otherwise, messages move to a different log level, or queue detection and purge forwarding change. Those constants are the only places a behaviour change could slip in.

Dropping the (long) cast on getEventID() is only safe if it already returns long and the status overload that gets picked does not change. The queue copier's uncast call suggests that holds, but I'll check the signature. Renaming the go parameter to evt does not affect callers that pass arguments by position, and C# does not require the parameter name to match the interface. A caller using a named argument would break, though, so I'll search for one. The removed casts on myDataGroups.find are probably fine only if find is already typed to return nDataGroupNode, which I'll check.

For this file, I still need to check whether fLog resolves here without a new using for com.lanritro.foundation.fbase, as two of the other files needed. I'll make the same mechanical edits elsewhere: rename myACLs3 to chanACLs, rename the modACLEntries parameter to entries to match its doc comment, and throw exceptions directly. The tests should show that nothing moved. A channel copy with a gap in event IDs should still publish and purge filler events so later events keep their IDs, and should still flush every ten events and at the last known ID. The log messages should appear at the same level as before. An abort from the status callback should still remove the subscriber. A copied queue's node should still report isQueue, and purges should still not be forwarded to it.